The 440ms minimum cycle time is written as a bare number all over the trainer: in the trend chart's axis range and reference line, in the goal lower-bound calculation and validation, in the feedback's total-delta figure, and in the settings inputs. If this floor is ever adjusted, every copy has to be found by hand, and missing one would leave the chart, the pass/fail bounds and the settings dialog disagreeing about where the floor is. I want the floor to come from one place, so these parts always agree and behaviour stays exactly as it is today.

The trend chart uses the literal 440 in four places. It seeds the y-range with min and max both at 440, so the floor is always on the axis even when every recorded jump is slower. It skips the per-record target line when the target equals 440. It skips a tolerance line when the lower or upper goal bound equals 440, because that bound sits on the floor. And it draws the solid goal line at Map(440, low, high, 0, plot.Height) and gives it a hover tooltip. All four mean the same thing: the absolute lower limit for passing.

That same number also appears in the feedback code's TotalDeltaMs, in LowerBound's Math.Max and in Validate, and in the settings form: the minimum for the target input, the TryReadTimeInput floor, and the required-minimum calculation next to the 300m hold. Nothing ties these copies together. If one were changed without the others, the chart could draw the floor line at a value the bound calculation no longer clamps to, and the "don't draw a tolerance line that sits on the floor" test would quietly stop matching.

So I'll have every one of these sites read TrainingOptions.MinimumCycleMs instead of the literal. TrainingOptions is the natural home, since it already governs the target and tolerance settings the floor constrains. I could add a chart-local constant, but that would only move the duplication into each file. It has to be a single value that the bound logic and the chart both read. The numeric type needs care. It is compared against long targets, assigned to double min/max, passed to Map, and mixed with decimal in Math.Max alongside 300m. An integral const of type long fits all of these through implicit conversions without casts.

The equality checks in the chart are the delicate part. GoalLowerMs != MinimumCycleMs has to stay exact integer equality against the same value LowerBound clamps to. That way a clamped lower bound, such as target 500 with tolerance 100, is still recognised as sitting on the floor and no duplicate dashed line is drawn over the solid goal line. Because both sides now read the constant, that agreement holds by construction. Other behaviour stays as it is: the pad of at least 25ms and min clamped at 0 do not depend on the floor value.

User-visible strings still spell out "440ms". These include the chart tooltip and its "max(440, 목표-오차)" explanation, the Validate message, and the settings range label. They do not follow the constant automatically. I should check each one and decide whether to build it from the constant or keep it as text that must be updated together with it. The explanatory comments that mention 440 are in the same position.

For tests, the important thing is that nothing moves. LowerBound(500, 100) should still return 440. Validate should still reject a target below 440. TotalDeltaMs should still measure against 440. The chart's y-range should still include 440 when every attempt is slower. A record whose lower bound is clamped to the floor should still produce no extra tolerance line. A target exactly at the floor should still draw no separate target line.